A dedicated match server currently lets any client connect. Only players the server pool reserved for this match, or players the match already knows (for example, someone reconnecting), should be let in. Anyone else should be refused with a log line saying why.

Today OnConnectRequest is an empty callback, so Fusion accepts every connect request. That is fine for client-hosted play. On a dedicated server, though, the pool hands out reservations, and the match keeps its own view of who belongs. A stray or stale joiner could take a seat. The check has to happen at the connect request, before the player exists in the session. I keep the callback a no-op unless DedicatedMatch.Active, so hosted games behave exactly as they do now.

I want the callback itself to hold no decision logic. It passes the token, the reservation inbox, the match view and the clock to a pure ConnectGate.Decide. It returns early only when the verdict is Accept. Every other verdict logs ConnectGate.Line with whatever user id ProgressionJoinWire.TryReadUserId can pull from the token (possibly none) and then calls request.Refuse. Tests should cover Decide directly: a reserved user is accepted, a known player is accepted, an expired reservation or an unreadable token is refused, and a refusal's log line still reads correctly when no user id is recovered.